Counting errors and warnings in an error task list means calling ErrorListManager.GetErrorCount(tasks) or GetWarningCount(tasks) as plain static helpers, which reads awkwardly at call sites. Callers want to write tasks.GetErrorCount() and tasks.GetWarningCount() directly on any IList<ErrorTask>.

Today ErrorListManager is an ordinary public class. It holds a private _errorListProvider field set through a constructor, alongside the static GetErrorCount and GetWarningCount helpers that take an IList<ErrorTask>. GetErrorCount counts entries whose ErrorCategory is TaskErrorCategory.Error. Making the helpers extension methods only needs a this modifier on the parameter, but C# allows extension methods only in a non-generic static class. So the class itself has to become static. I prefer that to moving the helpers into a new extensions class, which would scatter closely related error-list code.

The catch is that a static class cannot have an instance constructor or instance fields. The constructor that assigns _errorListProvider, the field, and any instance members elsewhere in the file must become static or be reworked. Every place that news up ErrorListManager probably breaks and needs a look. Existing calls in the ErrorListManager.GetErrorCount(list) form still compile, so those callers can stay as they are. A test should check that list.GetErrorCount() counts only Error-category entries on a mixed list and returns zero for an empty list.